In the budget-estimate form (frmCNCT_DUTOAN), a user can open a saved estimate with Sửa, blank out one of its lines (clear the account and every amount), and press Lưu. The blanked line should then be deleted from the saved detail lines in CTU_DT02, so that the lines left add up to the estimate's total. A regression test is needed to pin this down, because a leftover empty line would make the detail disagree with the header.

The test class already has helpers for this kind of check. SaveK4 saves an estimate with its lines, Call invokes the toolbar handlers such as tbbtnEdit_Click and tbbtnSave_Click, and Sql reads the tables directly. Existing tests cover saving, and opening the first listed estimate. None covers an edit in which a line that is already stored gets emptied. The save logic probably skips blank rows when it inserts, but a blank row that maps to an existing CTU_DT02 record may be left in place. It may also be written back with an empty MA_TK and zero amounts. I still need to check how the save path treats rows that are blank but were loaded from the database.

I am adding a test, K4_EmptyingASavedLineInAnEditDeletesIt. It clears CTU_DT01 first, then saves DT02 with two lines, 0081 and 0082, using the value 10. Next it presses Sửa and blanks row index 1 in dgrDetail, across every THANG_, QUY_, SO_TIEN and MA_TK column, so the row counts as fully empty rather than only partly cleared. Then it presses Lưu.

The test asserts that "Cập nhật thành công" appears in msgs. This shows the edit went through and was not rejected by validation. It also queries CTU_DT02 joined to CTU_DT01 on PR_KEY = FR_KEY, filtered to SO_CTU = 'DT02', and asserts that exactly one line is left, "0081|500000.00". That one assertion catches both failure modes: a stale 0082 row that was kept, and a blank row that was written back. The 500000.00 figure depends on how SaveK4 spreads the amounts, so I should confirm that value in the helper.